The menu tests exercise the first-menu options panel, but nothing checks the leaderboard or the in-match pause screen. We want test coverage for two flows. First, the leaderboard should show the saved winning scores for the campaign, survival and deathmatch modes. It should still show them after a won capture-the-flag match returns to the menu, and after a full restart. Leaving the leaderboard should bring the level menu back, and its back button should become usable again after a short delay. Second, pause should freeze the match and mute audio. Its buttons should either resume play or leave for the Game scene, resetting spent items.

The existing options-menu test builds a FirstMenu and assigns each panel GameObject through SetField. It then reads the panels back with GetField<GameObject> every time it asserts on a panel. That works, but it is noisy. I will keep the created panels in a Dictionary<string, GameObject> as they are assigned, and hide ControlPC, ControlAndroid_IOS and SoundOff in one loop. The assertions can then use a visibility helper, Shown, on the dictionary entries instead of reflecting on activeSelf each time. Shown probably already exists in the test base or fixtures, and I still need to confirm that. The behaviour checked stays the same: the options panel and the Android controls appear, PC controls stay hidden, and sound and music toggle both ways.

For the leaderboard, the scores come from PlayerPrefs under the keys SaveScoreCampaign, SaveScoreSurvival and SaveScoreDeathMath. The last key's spelling is odd, but the game reads it that way, so the test has to use it. I will seed 5, 2 and 7, build the menu, and open the leaderboard. A small helper, OpenLeaderBoard, clicks select 0, sends LeaderBoardClicked, steps once, and returns the labels' text from menu.Scores. Returning strings keeps each assertion a single array comparison.

The leaderboard check should also cover navigation. While the board is shown, the level menu is hidden and the back button from the level menu is disabled. After BackFromLeaderBoardClicked, the level menu shows again. After running for 0.5 seconds, the back button is enabled again. That timing matters because the button is probably re-enabled by a delay rather than instantly.

The harder part is persistence across a win. I register Game and Menu level builders in EngineHost.Levels, then load Game. I set capture-the-flag mode with red beating blue 3 to 1, show the result screen, and send ContinueClicked. After loading Menu, the campaign slot should read 8. That is 5 plus 3, which suggests the red flag count is added to the saved score, though I need to check how the result screen actually computes it. Survival and deathmatch must stay at 2 and 7. Restart and rebuilding the menu must give the same values, which proves the score went to PlayerPrefs and not just a static field.

For pause, I build a match and attach a PauseScript to the pause screen. It gets its loading screen, HUD, level and controller objects through SetField. Sending PauseClicked to the controller should hide the HUD, show the pause screen, set Time.timeScale to 0 and set AudioListener.volume to 0. Pause button 2 resumes: HUD back, pause screen hidden, time scale and volume back to 1. Pause button 1 leaves the match. The loading screen becomes active, the time scale returns to 1 so the next scene runs, the volume stays 0, and SpentItems.team_ups, which the test first sets to 2, is reset to 0. After one step, the loaded level is "Game" and the old level and controller are destroyed.

Both new tests end by asserting that EngineHost.Errors is empty, like the existing test. Silent exceptions during scene changes would otherwise go unnoticed.